Two forms build the same payment-row layout for Db_inout_call_input, and each has its own copy of that code. The copies differ in small ways: one uses a nested ternary to pick the payment kind, the other an if/else chain, and one also handles the atype 5 case. This duplication means any change to the layout has to be made twice, and the copies can drift apart. I want one shared way of producing the payment row, so both forms write identical data.

Both forms have a private call_array that turns a decide_datatable row into an 18-slot string array. The array holds the payment kind from call_type (under 10 is 현금, under 20 is 은행, under 30 is 어음, otherwise 카드), then atype, the date, the customer and staff numbers, the code, and the decom'd price. After that come kind-specific fields such as out__num, card_per and charge, and finally num. The only real difference is slots 3 and 4. This form fills them with ref_num or "0" according to item_relative ("2" or "3") when atype is 5, and with office_num and user_num otherwise. The other form always uses office_num and user_num.

I'll move the body into Dbconn as a public call_array that takes the office and user numbers as parameters. The atype 5 choice then stays in this form's thin wrapper, which passes the right values. The other form calls Dbconn directly and drops its private copy. The shared version relies on decom, so Dbconn needs its own decom or one it can reach, and I'll confirm that. A test should check, for each code band and the 9/10, 19/20 and 29/30 boundaries, that the array matches the old output. It should also check slots 3 and 4 for atype 5 with item_relative "2", "3" and anything else, and for an atype other than 5.